The PVE tutorial test marks the fake server player as a tutorial player but leaves its guide-progress state untouched. Once the client decides guide completion from the player's key-value data, the tutorial flow may not trigger. The test should model an unfinished guide and restore state afterwards.

Right now the test sets player.Tutorial to true, drives the lobby through the PVE close board and message board, plays guided battles until NoviceGuideBattleBtnContext.CurrentBattleCount reaches 2, then sets Tutorial back to false. The client is probably moving toward reading guide completion from the player's KeyValues entry under key 13, alongside or instead of the Tutorial flag. If that key holds a "complete" value, or some default the client treats as complete, the guide wouldn't run and GuideTappable would never become true. So the fixture has to say explicitly that the guide is not done.

I'll set KeyValues[13] to 0 next to the Tutorial flag, with a short comment on what key 13 means. When the tutorial part ends I'll remove the key rather than write a value, so later tests in the shared Session see the same player data they had before. The test should still check that Tutor_Switch stays closed once back in the lobby. The server and client code that reads key 13 probably changes alongside this and still needs a look.